When a NIOSH data form marks an area as present but leaves its score blank, the column totals for that score should clearly report an error and not a number that looks valid. Nothing pins this behaviour down today. It needs coverage so a silently wrong average or total never reaches an inspection report.

DataForms.NIOSH_ColTotals takes an XmlDocument and a column suffix such as "Damage or Stains". It pairs each "X Present" checkbox item with its "X <suffix>" double item, then returns an average and a total as strings through out parameters. My concern is the case where an area is checked present but its score item is empty. The output should say "error" for both values, not quietly skip the blank or treat it as zero, because either of those would give a plausible but wrong average. I believe the routine already behaves this way, but I still need to confirm it against its body. No change to the routine itself is planned, only coverage.

The test I'm adding builds the smallest possible document in memory with LoadXml, so no temp files are needed. It has two present areas: Ceiling with a score of 2, and Walls with an empty score. It then asserts that both total and avg equal "error". Keeping one valid score in the document makes sure a single good value can't hide the missing one. The test needs a using for System.Xml.